Pressing Stop during training, or closing the window while training runs, aborts the training thread, and that abort is never handled. On Arm, an unhandled abort can crash Mono as the thread exits. Stop and close should end training cleanly and never bring down the process. The window tests should check this in a way that does not depend on abort flags. They also need a test showing that Stop halts a running training and puts the form back to its idle state.

Right now the training thread is created straight from Train, and both Stop and window closing abort it. A ThreadAbortException that reaches the end of the thread is what can crash Mono on Arm. So I'll wrap the thread body in a delegate that calls Train, catches ThreadAbortException and calls Thread.ResetAbort. The abort then stops in that delegate. The other choice is a cooperative cancel flag checked inside Train, but that means touching the training loop and every caller that aborts. Catching at the thread boundary keeps the current abort paths and only changes how the thread exits. I'll leave a comment in the code explaining why.

This breaks the existing close test. It joins trainThread and then checks ThreadState for Aborted or AbortRequested. Once ResetAbort runs, the thread finishes normally, so those bits are probably no longer set. The behaviour that matters is that training ended before its last epoch. I'll add a helper that joins the thread with a 5000 ms timeout, pumps the GTK loop briefly so queued output reaches txtOut, and checks that "Epoca 20/20" never appeared. The close test will use that helper in place of the state check.

I'll also add a test for Stop. It starts training, pumps for a short while, and clicks btnStopTrain. It then asserts three things: training ended early, txtNumTrials is editable again, and btnStartTrain is hidden. Those last two are what the Stop handler should leave on the form; I need to confirm them against the handler before I rely on them. The join timeout keeps a stuck thread from hanging the test run.